The accepted own-bag path is never checked end to end: the kiosk test only cancels an own-bag declaration. We want a test in which a customer places a bag, confirms it, and the scale then guards it as part of the basket. Separately, the scale's too-heavy own-bag test should stand on its own.

The scale test `AnOwnBagIsTakenWhenLightEnoughAndATooHeavyOneIsLeftToTheAttendant` covers two cases in one run. It puts 200, signals an own bag, checks `CustomerOwnBagWeight` is 200 and the state is `UnexpectedWeightChangeMonitoringState`. It then adds 600 and signals again, expecting `IsMaxBagWeightExceeded` and a `CustomerOwnBagTooHeavy` alert. The heavy case therefore depends on the earlier accepted bag. I'll narrow the test to a single 800 placement and rename it `ATooHeavyOwnBagIsLeftToTheAttendant`, so it checks only the rejection and alert.

The light-bag acceptance goes to the receipt-screen kiosk test, where the real `Confirm` runs instead of `Cancel`. After the void, the next customer needs an open transaction. So I keep the states returned by `LogIn`, wait for `AwaitingCustomer`, and press `OpenTransaction`. Then I add 300 to the bagging area and wait for `ClearUnexpectedWeightChangeMonitoringState` before confirming. The test should pin down that right after confirmation the scale is in `UnexpectedWeightChangeMonitoringState` and holds 300 as the own-bag weight.